Tests that drive the player's UI by name cannot reach inventory slots by what they hold. The screen dump lists items only for group displayers, so inventory slots and the craft and construction icons show up without the item they hold. An item in a grid can only be reached by digging through window fields. I want the screen dump to list those items too, and I want a path like "Grid/Iron" to find the first slot in that grid holding iron.

Right now the screen dump reads only a GroupDisplayer's image sprite. FindUi walks from each active node up through its parents and compares names against the path segments from the end. An InventoryBlock keeps its icon in groupImage, so it is never reported as showing an item. Slots are all named "InventoryBlock(Clone)", so a path cannot tell one from another. The icons in the craft and construction windows carry an EventHoverShowGroup plus their own Image, and they are unnamed in the same way. The sprite name is already the group id, so it is the natural thing to report and to match on.

I will pull this into one helper that returns the sprite name, or null, for a GroupDisplayer, an InventoryBlock, or an EventHoverShowGroup node's own Image. The screen dump and FindUi will both use it, so what a test reads in the dump is exactly what it can type into a path. In FindUi the item match applies only to the last segment (i == names.Length - 1). Parent segments stay strict name matches, so an item name cannot stand in for a container. Nodes with no sprite give null and are skipped. Because nodes are visited in canvas order, "Grid/Iron" returns the first matching slot. The container test should click a slot by item, right-click a water bottle, check that "InventoryBlock(Clone): item Cobalt" appears in the screen dump, and check that the equipment grid's child count equals the equipment inventory size.